This processor no longer builds against the updated Toolbox.PellaNix signal-processing library. The detrend option it sets on the FFT has been renamed there, and `Detrend` or `WindowType` may now be ambiguous. It should compile again, with the same linear detrend and Hann window.

The FFT block in this processor sets `fft.DetrendType = Detrend.LinearBestFit`, no overlap, and a Hann window. The updated Toolbox.PellaNix.SignalProc library evidently no longer offers `LinearBestFit`. The matching option is `Linear`, and other feature calculators are moving from `Constant` to `Mean` or `Average` in the same way. The bare names `Detrend` and `WindowType` probably also clash with same-named types brought in by the other `using` directives here, such as the ralvaTra.Signum.Data namespaces.

I will add using-aliases that bind `WindowType` and `Detrend` explicitly to Toolbox.PellaNix.SignalProc, rather than fully qualifying every use. The sibling processors get the same two aliases, so the files stay consistent. The only behavioural point to check is that `Detrend.Linear` means the same least-squares linear removal as before. A test should run a known ramp plus sine through this FFT and confirm the spectrum matches earlier results, with the ramp removed.